When the waiting ("take win") effect is stopped before its start delay has passed, the delayed effect still fires afterwards. Stopping the waiting state should cancel anything it scheduled, so no waiting effect plays once the player has moved on. The same fix is wanted in every slot machine.

Today, starting the waiting state plays the WaitingTakeWon sound and then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. That handle is thrown away. StopWaitingEfect resets the take-risk button sprites and clears m_IsWaitingEnabled. The comment there says SetTakeRiskButtonSprite does nothing once waiting is off, which silences pending sprite callbacks. But the delayed PlayWaitingEffect call itself is never cancelled, so it probably still runs after a stop. I could rely on the flag inside that callback instead. That breaks if waiting is stopped and restarted inside the delay: the flag is true again, and a stale callback looks like a fresh one.

So I will keep the coroutine in a Coroutine field and stop it in StopWaitingEfect, after the sprite reset and before the flag is cleared. The null guard covers a stop with no prior start. Stopping a coroutine that has already finished should be harmless. Only the latest handle is kept, so a double start needs a look. Every slot machine gets the same change. A test should start waiting, stop it before the delay ends, run past the delay, and check that PlayWaitingEffect never runs.